A scheduler item whose value is NaN opens in the change dialog showing "NULL", but pressing OK without touching it is refused. The user is forced to type a number just to confirm. The dialog should accept "NULL" and keep the value as NaN, matching what it displays.

When the form loads a Single value that is NaN, it puts "NULL" in tbValue. On closing, it compares the text case-insensitively against "NULL". If it matches, it refocuses tbValue and sets e.Cancel, so OK fails. Load and close disagree: the form shows a value it will not take back. That leaves an unset slot stuck unless the user invents a number. The fix is to make closing the inverse of loading. When the text is "NULL", I set Value to Single.NaN and return without cancelling. I update the comment in Load to say the same.

Matching stays case-insensitive, so "null" typed by hand also yields NaN. Other text still goes through the normal float parsing. The test should open a ChangeSchedulerItemForm(false) with Value NaN, EnumerationType Dim and DateEnd MaxValue. It should check that tbValue reads "NULL", that OK succeeds, and that Value comes back as NaN.